The land-location lookups break for users whose device locale uses a comma as the decimal separator, for example many European settings. Coordinates go into the request URLs as "49,5" instead of "49.5", so the country, state, township, field (WKT and WKB) and rectangle lookups send values the server can't read, and users get wrong results or failures. Every request should carry coordinates with a period as the decimal separator, whatever the phone or PC culture. Query parameter names, their casing and the rest of each URL must stay as they are.

Right now every method that builds a land-locations URL turns its double arguments into text with a bare ToString(). That covers WhatCountryAmIIn, WhatStateAmIIn, WhatTownshipAmIIn, WhatWKTFieldAmIIn, WhatWKBFieldAmIIn and LegalLandLocationsAndShapes. A bare ToString() on a double uses the current thread culture, so the decimal separator depends on the user's locale. The comment above the country query even admits it: a comma-decimal locale sends "49,5". The server probably expects the point form, and a comma inside a query value is likely read as a bad number or split apart. Either way the lookup fails or comes back wrong, and only for some users. That makes it hard to reproduce on a developer machine set to an English locale.

The fix is to format every coordinate with CultureInfo.InvariantCulture, which always uses a point and never adds group separators. That means adding System.Globalization to the usings. I could also set the thread culture once, or write a small helper that formats a coordinate. Changing the thread culture would leak into UI formatting elsewhere in the app, so I won't do that. A helper would cut repetition, but passing the invariant culture at each call site keeps every URL readable in one line and matches how the methods are written now. Rounding the values with a fixed format string would also change precision, and I don't want that.

Invariant formatting of a double uses the shortest round-trip form (or "R"-like output, depending on runtime). Very small magnitudes could in principle come out in exponent notation, like "1E-05". For real latitudes and longitudes near zero that could happen, so I should check whether the server accepts it. Otherwise I accept it as an existing behaviour. Negative values keep a leading minus, which needs no escaping in a query string. NaN or infinity would come out as invariant text such as "NaN", no worse than before.

I also need to update the comment on WhatCountryAmIIn. It describes the culture-dependent behaviour as current fact, so it should now say coordinates use the invariant culture. I'll keep the note that the query keys differ in case between endpoints, "Lat" for Country and "lat" for State, so nobody tries to normalize them. The parameter names, the MaxRows=100 argument on the rectangle query and the deserialization stay as they are. I should search the rest of the project for other places that push doubles into URLs or request bodies with a bare ToString(), because the same bug would live there too.

A test should set the current culture to one with a comma decimal separator, such as de-DE. It should then check that each URL-building path produces "Lat=49.5&Lon=-97.25" style text with points, and confirm the output is the same under en-US. The HTTP call is built into each method, so a test probably needs to intercept HttpGet or the server address to capture the URL. Alternatively, the URL construction could be factored out later for testing.

The rectangle query deserves its own case because it has four coordinates, and missing one would be easy. It should check that minlat, minlon, maxlat and maxlon are all invariant-formatted and that MaxRows=100 still follows them.